The Hikvision hot-spare code contains several spots where a new object is built into a local variable that is used once, only to be appended to a list on the next line. This happens when filling the working-device and unmonitored-device lists, and when sorting remote config results into working and redundant device lists. The extra locals add noise and make the loops harder to scan. The wanted outcome is tidier code that behaves exactly as it does now.

Right now, when a device is monitored, the loop builds a RemoteWorkingDevices from index, ipaddr, connectstate, workstate and false, stores it in a local named remotedevice, and adds it to _workdevList. The unmonitored branch does the same with a RemoteDeviceList and _deviceList, and it reuses the name remotedevice for a different type. In the remote-config status handling, devinfo.Type == 0 leads to InitWorkingDeviceInfo being stored in wkdevice before going into newworkdevices, and every other type leads to InitRedundantDeviceInfo being stored in rddevice before going into newredundantdevices. No local is read again after the Add call, so each one is pure noise. The shared name across the two branches of the first loop is a little confusing too.

I am going to pass each constructed value straight into its Add call. I am keeping the rest as it is: the index formatting, the non_monitorid increment, the mapping from unmonitored position to workdevices index that follows, and the Type check. Each value is still evaluated once and in the same order, and the list element types stay the same, so nothing changes in behaviour. No other code depends on these locals, because they are scoped to the block they sit in. No new test is needed. The existing coverage of list population and of the redundant versus working split should pass unchanged, and a test asserting the list contents and their order is what would pin this down.